Buttons styled as cloud buttons or as selected buttons lose their colour as soon as their Enabled state is toggled. After being disabled and enabled again, they come back in the primary colour instead of the cloud or selected colour they started with. For the user this means the visual cue is lost, for example which option is selected. Each style should keep its own enabled colour across Enabled changes, and still show the secondary colour while disabled, with the light font colour in both states.

SetDefaultCloudButtonStyle and SetDefaultSelectedButtonStyle pick the right initial BackColor: sydatro_btn_color_cloud or sydatro_btn_color_selected when enabled, sydatro_btn_color_secondary when not. But both subscribe the shared Btn_EnabledChanged handler. That handler casts the sender to Button, sets the light font colour, and sets BackColor to sydatro_btn_color_primary or secondary. Once Enabled flips back to true, any cloud or selected button is repainted in the primary colour. The existing doc comments even describe this as the behaviour.

The handler has no way to know which style first installed it. So I'll have each style subscribe its own lambda that captures the control and its enabled colour. It sets ForeColor to sydatro_font_color_light and BackColor to that style's colour or to secondary. I could teach Btn_EnabledChanged to tell styles apart, for example through Tag or by checking the current colour. That would be fragile, and it would overload Tag, which other code may use. The closure also drops the Button cast, so any Control works. Btn_EnabledChanged stays as it is for the primary style. Its comment and the two doc comments need updating to describe the new behaviour. I should still check whether anything else relies on the old handler being attached to these styles.

There is an edge case. If a style method is called twice on the same control, a second lambda is added, and anonymous handlers cannot be unsubscribed later. Mixing styles on one control would leave the last subscriber deciding the colour, which was true before as well. A test should style a control as cloud or selected, set Enabled to false and check for the secondary colour, then set it back to true and check for the cloud or selected colour, not primary. It should also check that ForeColor stays light throughout.